The boundary between built-in and custom map IDs is written as a bare 500 in several places. These include battle setup, map selection and the map editor's new-ID logic, while the database keeps its own private copy. If they drift apart, custom maps get loaded the wrong way. The boundary should be defined once and shared.

Today this battle code decides where a map comes from by checking mapId < 500 in two places. Below that value, the background and environment sound names come from the tileset of db.MapData, and isoMap is built from db.MapData. The battle setup screen checks >= 500 to copy the custom map into battleOptions.isoMap. The editor seeds currentMapId with 500 in both CreateMap and CopyMap. The database class already holds this value as CustomMapFirstId, but it is private, so callers repeat the literal.

The straightforward fix is to make that constant public and point every check at Database.CustomMapFirstId. I prefer this to adding an IsCustomMap helper: the editor needs the number itself as a starting ID, not just a yes/no answer. The comparison directions have to stay exactly as they are. The battle checks remain strict less-than, and the selection check stays greater-or-equal, so ID 500 itself still counts as custom. The random-map path picks from project.maps, and that needs no change. While I'm editing nearby files, I'll also correct a few misleading comments: the interface names, and the SortByTotalHP summary. A test should confirm that a map with ID CustomMapFirstId goes through the custom branch and one with ID CustomMapFirstId - 1 goes through the tileset branch.